When exporting a folder of calculation files, a .cls file whose compile step throws (for example, because its .CLC cannot be saved where a folder already holds that name) aborts the whole export. Such failures should instead be logged as an error so the export continues with the next file.

In ProcessFile, the .cls compile call sits before the try block. The comment there says a failing file is logged and skipped, and that holds for everything inside the try, where errors probably end up in the Log as "An error occured: ...". Compile itself is outside, though. If it throws instead of returning false, say because saving the .CLC hits a directory of that name, the exception escapes ProcessFile and the export stops. The fix is to move the extension check and the Compile call inside the existing try. A Compile that returns false still returns early, as before. A throwing Compile now goes to the same handler as a failure to read the .CLC. I prefer this to a second try/catch around Compile because the log path stays in one place.

The test should compile a small Locked.cls whose .CLC path is already a directory. It should call ProcessFile on it and assert that the Log text box contains "An error occured: " and that nothing is thrown.